The shipped-data test for TemplateConfig.json checks that the file deserialises and that every template id it names resolves. It says nothing about the stat (characteristic) map asset, so that asset could fail to load unnoticed. The test may also inherit state from an earlier test. It should start from a clean boot and confirm that the stat map loads.

Today TemplateConfigTests reads TemplateConfig.json from GameBoot.ResourcesRoot and deserialises it with TemplateConfig.GetJsonSettings(). It clears the static template tables and then asserts on a few lookups: hard currency, the alpha zone, and the starter kit transaction. It also checks that every ClassTypeReference resolves to a type. It never resets GameBoot first, so static state left by other tests could leak in. Other suites, such as the reboot, tutorial and economy jobs tests, boot the game in the same process, so a Reset at the top of the test is cheap insurance.

The gap is the characteristic map. ECharacteristicMap.Value is probably loaded lazily from a resource asset, and nothing here proves it loads. I'll call GameBoot.Reset() first, then assert that ECharacteristicMap.Value[ECharacteristic.Power] is non-null. Power is a stat the map should always carry. Accessing it forces the load and fails if the asset is missing or the key is absent. I'm keeping this in the existing test rather than adding a new one, because it is the same shipped-data check. I'll update the summary comment to say the stat map asset loads.